The GUI screens use different names for the same lifecycle states. This file says STATE_IDDLE and STATE_FADE_OUT, while other screens say STATE_RUNNING, STATE_CLOSING or GuiScreenStates.UPDATE/LAST. That makes screens hard to read side by side and easy to get wrong. Every screen should use the single shared set of state names, with no change in behaviour.

Today this screen handles arrow keys only while m_state equals STATE_IDDLE. When btnBack is clicked, it plays the "prev" sound and sets Gui.GuiScreen.STATE_FADE_OUT. Other screens refer to the same phases in other ways: STATE_RUNNING, STATE_ENDING, STATE_FADE_IN and GuiScreenStates.UPDATE/FIRST/LAST. The lifecycle is being moved to one vocabulary on GuiScreen: ST_INIT, ST_TRANSITION_INIT, ST_MAINFRAME, ST_TRANSITION_END and ST_END. Here, the idle check becomes ST_MAINFRAME and the back action becomes ST_TRANSITION_END.

I am renaming the state references rather than adding aliases for the old names. Aliases would keep both vocabularies alive, which is the confusion I want to remove. The risky part is the mapping, because "idle" and "fade out" only mean main-frame and closing-transition if the base class runs them at the same points. I still need to check that against GuiScreen's state machine. Every screen that uses the old constants has to change in the same pass, or the build breaks. A test should check two things: arrow keys act only in the main-frame state, and Back still starts the closing transition.